The compartment points' change handler refers to things this view model does not offer: the running paste or insert command, the frames the first points are checked against, and an update of the overall top Z. It needs to build and behave correctly.

The points' handler reads PasteInProgress to skip appending a blank row while a paste or insert runs. It reads Structure to compare the X of the first four points with the frames, and it calls UpdateMaxZ when a compartment's top changes. The view model already holds this information under other names: ExecuteCommandName is the grid command in progress, and FrameTableModel holds the frames. So I add read-only properties that point to these, not a second copy of state that could drift. UpdateMaxZ sets ZTop to the larger of the given top and the highest ZTop.Value across m_compartmentInformationModel.CompInfoColl, so the overall top follows the tallest compartment.

Related edits elsewhere supply what the handler calls: ModuleValue, UserInput and ToUpper on the data attribute, and VerticalExtentOfCompartment on the entity. The handler also needs to read the compartment collection and its StartFrame and NoOfTWebFrames. Max throws on an empty collection, and whether the moved compartment's entry already holds its new ZTop when UpdateMaxZ runs still needs a look. Tests should cover three things: a paste adds no blank rows; a higher top raises ZTop; a lower one leaves ZTop at the tallest other compartment.